StringEnumType doesn't round-trip the Unknown value. Unknown is stored as a database NULL, but reading a NULL (or any non-string value) back gives null instead of Unknown. That makes it hard to rely on a mapped enum property. Reading that column should give back Unknown.

Right now NullSafeGet pulls the first named column from the record. A string goes through GetEnumFromDescription, and anything else returns a bare null. The comment even says so: NULL or a non-string gives null rather than Unknown. But the write side stores Unknown as NULL, so the mapping is lossy, and an enum property could end up null after a load. I could special-case DBNull only. The simpler fix is to send every non-string case through GetEnumFromDescription(Unknown), so lookup stays in one path and matches what gets written. I'll update the comment to match. I'm assuming the Unknown name there resolves to the enum's Unknown member. That needs a check, as does what happens for enums that have no such member.

For the test, I'll build a DataTable with one column holding DBNull, open a data reader, move to the row, and call NullSafeGet on StringEnumType with a small Colour enum that has Unknown and Red. The assertion is that the result equals Colour.Unknown. That needs a using for the UserConventions namespace in the test file.